The test for Compra on a BI row is meant to prove that the ticket opens with the BI order as its parent. Today it only checks that a new order for 300 at 26.95 shows up among the child orders. It never checks that this order belongs to the BI order. A broken parent link would go unnoticed, so the test should fail when the sent order is not the BI order's child.

The test opens the ticket from the BI row and invokes FrmOrder's non-public Execute by reflection. It then waits until DirOrdDataManager.ChildValroVanSync holds an order with OrderQty 300, Price 26.95 and ExtendedOrdStatus.New. That matches on quantity, price and status only. Any confirmed order with those values would pass, even one sent with no parent or with the wrong one. Its comment says the order is listed under the BI order once its parent (6002) leaves with it, but nothing asserts that link. I am adding a check that the order's ParentOrderID equals the BI order's OrderID, held by the order variable, inside the same WaitFor predicate. That way the test waits for the linked order to appear and does not take the first match and then compare. I am also updating the failure message and the summary so both say the sent order is the BI order's child.

Nearby tests find BI orders by quantity alone. Their AcceptedBi calls now use 3500 and 3600 instead of 2100 and 2300, and that helper leaves its class, probably to a shared place that still needs checking. I should make sure no other test sends a confirmed 300 at 26.95 order that could match by chance, although the parent check now rules that out.